The paper stock report (Stru_Rpt_GoodsStore_Buy, "库存纸类") ignores the configured stock-deduction mode. It should follow that setting, so that in the mode where a work order's own paper counts as used, finished orders' paper is subtracted. Otherwise stock figures disagree with how the site consumes stock.

The report test sets up a finished sale order, DD-KC-01 with IdtKdEnd=1, carrying 50 units of 库存测试纸 in Idt_SaleIndent_PaperDtl. It then opens the goods report and checks a fixed row. Once the report reads the global kchxFangshi to decide whether a work order's own paper counts as used, the test can no longer rely on whatever value that global happens to hold. The test never logs in, so the global is probably left at its default or at a value set by an earlier test.

I pin kchxFangshi = 0 in the test, the value the login derives from the seeded setting, and keep the expected row unchanged. This leaves the test deterministic and independent of test order. Reproducing the whole login path would be heavier. The report code itself still needs a check that it branches on this global. A further test could cover the other mode value.